Saving an asiento's analytic imputations has three faults. When every imputation falls on a single date, the quick path moves that date without checking whether the period is locked, so locked analytics can still change. The change history records the wrong "after" state: imputations that are kept show up as removed, and ones that are actually dropped appear to survive. The date-change history compares against the intended set rather than what is really stored. The lock must be respected, and both histories must reflect the real final state.

In the save routine, the branch for `meses == 1` with at most one distinct `FechaAnalitica` runs a direct UPDATE on `TablaImputaciones` to move the date in place. Unlike the general path, it never checks the lock. I can call the existing `ExigirQueNoEsteBloqueada(cn, tx, ahora)` just before that UPDATE, inside the same transaction, so a locked period makes the save fail before anything is written. I'd rather do that than remove the shortcut, because the in-place move is a useful way to keep the same rows. Whether the lock check also needs the target date and not just `ahora` still needs a look at that helper.

The first call to `DejarEnElHistorialLoQueHaCambiado` builds the "after" side from `lasQueHay` filtered by `!seConservan.Contains(x.Apunte)`. That is inverted. The final state is the kept apuntes plus the new imputations from `porApunte`, so the filter must keep only the conserved apuntes. As it stands, kept rows are logged as deleted and re-created, and discarded rows look as though they are still there.

For `DejarEnElHistorialLoQueHaCambiadoDeFecha`, the comment says old rows should be compared with the full final set. `lasQueVanAHaber` is a computed intention and probably misses rows the fast path moved in place, or others that stay untouched. Re-reading with `LasQueTieneUnAsiento(cn, tx, cabecera)` on the same transaction gives what is actually stored, using the same key mapping as before.

Tests should check three things. Saving a single-date change into a locked period must throw and leave the rows unchanged. A save that keeps some apuntes and drops others must log only the real differences. A date move must produce one date-change history entry per affected imputation.